Decoding an M1 memory log reports success even when decoding throws. The failure is only logged, so callers treat a broken or unusable log as valid and carry on with no sessions. Also, a log with no session start record is treated as an error, when it should simply mean the log has no sessions. Callers need a false result when decoding really fails, and an empty session list when there is nothing to show.

At present the decode routine catches any exception, logs it with Logger.Error, and then falls through to return true. The comment on that return says as much: only a failed PrepareLog gives false. So a caller cannot tell a clean decode from one that blew up halfway. The fix is to return false from the catch, so true means both PrepareLog and decoding succeeded, and to update the comment to match. Inside the session-building code there are two places where First throws. One is when the log holds no invalid entry, which breaks the circular-buffer reordering. That is a genuine malformed-log case, and it is right for it to reach the catch and now produce false. I only reword its comment. The other is when the reordered data has no M1LogSessionStartEntry. That is not corruption. It just means no session start survived, for example after a wrap. I switch it to FirstOrDefault and return an empty List<M1Session> when nothing is found, so that case still succeeds.

I am keeping the invalid-entry First as it is on purpose, because the hardware should always leave a gap. Callers of the decode routine probably need a look to make sure they handle false sensibly. Tests should cover three cases: a log with invalid entries but no session start decodes as success with zero sessions, a log with no invalid entry returns false, and a normal log still returns true with its sessions.